The detector curve chart has three problems. It creates drawing surfaces for mouse feedback and overflow redraws and never releases them, so GDI handles pile up over a long session. A paint that overflows redraws from inside itself, so it can recurse. A click made while raw data is being imported leaves the chart treating the mouse as still busy, and later data updates stop drawing.

When the paint handler catches an OverflowException, it calls On_DaqUpdate with -1, -1 and a fresh CreateGraphics() right there. If the data overflows again, that redraw runs inside the same paint and can recurse, and the Graphics is never disposed. The mouse paths have the same leak. The gf used to draw the position tips while the mouse moves, and the one used to erase the selection rectangle before zooming, are both left undisposed. On_MouseUp also returns early when detectorData.importingRawData is set. That early return skips the point where inMouseProcessing is reset, so the event set at mouse-down stays set, and data updates probably keep skipping their drawing.

I will post the overflow redraw with BeginInvoke so it runs after the current paint. It keeps the full-range -1/-1 call and wraps its Graphics in a using. Calling Invalidate instead would only send us back into the paint that just overflowed. In the mouse paths I dispose each gf once its drawing is finished, and I still need to confirm nothing uses it after that. The importing branch resets inMouseProcessing before returning. Other callers of CreateGraphics need the same care. A test should press the mouse down, release it while importing is set, and then check that inMouseProcessing is no longer signalled.